When the tax import hits an error partway through one client's FR rows, the error is logged and the loop continues with the next code. However, the rows already staged for that client in the output tables are left behind. A client can then end up half-imported. Leftover rows from a failing client should be discarded, so that each client's data is either fully staged or not staged at all, while the other clients still import normally.

The loop over ImportInfo.tblImportLog gets each sCodeForImport and filters oleDv_FR by CodeNo. It then calls ImportRow for each matching row. ImportRow appends rows to staging tables, which are probably sqlTbl_QD, sqlTbl_DDT, sqlTbl_SP and TaxStatic.sqlTbl_GID. If one of those calls throws, the catch block only writes the code, message and stack trace to the log. The existing comment even admits that rows already added for the failing client stay staged. Those partial rows then go into whatever later step consumes the tables.

I want to take a per-client snapshot. I'll keep the four tables in an array and record each one's Rows.Count just before the ImportRow loop starts. In the catch, I'll remove rows from the end of each table until it is back to its recorded count. This assumes ImportRow only appends rows and doesn't change existing ones, which is worth confirming. A DataTable transaction or RejectChanges would be heavier. RejectChanges could also throw away rows that earlier clients added, if AcceptChanges was never called.

For the edge case, the exception can fire before the snapshot is taken, for example while reading the code or filtering. To cover that, I'll reset the recorded counts to -1 at the top of every iteration and only roll back when a count is 0 or more. Otherwise a stale count from the previous client could remove that client's good rows. The comment above the loop needs to describe the new behaviour. A test should make ImportRow throw on, say, the second FR row of one client. It should then check that none of that client's rows remain in any of the four tables, that earlier and later clients' rows are untouched, and that the error is still logged.